The form code fails to compile at the two places that put a collected list of items into the list view. `ArrayList.ToArray(Type)` returns a plain `Array`, which `listView1.Items.AddRange` does not accept. The project needs to build again so the explorer can be run and tested.

Both directory-listing paths build up an `ArrayList` of `ListViewItem` objects, one named `AL_item` and the other `listView_Item`, and then pass `ToArray(typeof(ListViewItem))` straight to `listView1.Items.AddRange`. That overload of `ToArray` is declared to return `System.Array`, even though the object it creates at run time is a `ListViewItem[]`. `AddRange` takes a `ListViewItem[]` (or a collection type), so the compiler rejects the call. The fix is an explicit cast to `ListViewItem[]` at both sites. The cast always succeeds at run time, because `ToArray` was given that exact element type.

Switching these lists to a generic `List<ListViewItem>` would be cleaner. It would also touch every place the lists are declared and filled, and I only need the code to build, so the cast is the smaller change. The sorter assignments that follow each call stay as they are. A test that opens an image and checks that the list view fills with the expected entries covers both paths.